The main screen builds the project view even when nobody is signed in or the user is locked, while the sign-in or account screen is open over it. A locked user can also leave the account screen with back and reach the project view, because it is never relaunched. The project view should appear only for a signed-in user who is not locked. A locked user should always land back on the account screen.

Right now OnStart sets active and calls UpdateView with no conditions, so the project view is built under the sign-in or account screen. For a locked user the code starts AccountAndDisconnectActivity with request code -1. OnActivityResult has a branch for -1 that is meant to relaunch the account screen. Android delivers no result for a negative request code, though, so that branch never runs. When the user presses back, they simply reach the project view. At the end of OnActivityResult, UpdateView also runs for every request code.

I'm moving the account screen to request code 3, both at the launch and at the relaunch in OnActivityResult, so the loop actually fires. I'm choosing a positive code rather than some other way of blocking back, because the relaunch logic already exists and is only unreachable. In OnStart I'll guard UpdateView on CurrentUser being non-null and not Locked. The trailing UpdateView becomes an else branch, so codes 3 and 0 no longer rebuild the view, and the other codes (1, 2, 99) still do. For code 0, I still need to check that its own handling, plus OnStart firing when MainActivity comes back to the front, covers the rebuild it used to get. I also need to check that 3 isn't already used elsewhere.

A test should press back onto MainActivity when there is no signed-in project view and assert the screen does not contain "Last modified". With a signed-in user, the existing project flows should be unchanged.